In the add-bot cheat panel, the local holding the bot's camp/base settings is named `campArray` even though it is a JSON object. The misleading name makes the payload shape harder to read. It should be renamed to reflect what it is, with no change in behaviour.

The bot-building code assembles `jsonElements` and then creates a `JsonObject` for the base. It adds cardsMasterLevel, workshopLevel, goldMineLevel, goldMineGold, goldSiloLevel and goldSiloGold to it, then attaches it under the "base" key. The variable is called `campArray`, which suggests a JSON array. That is misleading right after the real `runesArray` used for "equipedRunes". The fix is purely a rename to `campObj`. Every key, value, and the "base" key stay exactly as they are, so the serialized payload does not change.

I'm doing the same kind of cleanup in the cheats panel, where the vague `jsonObject2` passed to `SyncGold` becomes `syncJson`. Nothing else should reference these locals because they are method-scoped. Compiling is enough to confirm every use was renamed. A test, if any, would only need to pin down that the generated bot JSON still contains a "base" object with the same six keys.